The play-tween component works, but its local variables carry meaningless names such as `flag`, `flag2` and `array`. That makes the finish-and-disable check and the target-activation logic hard to read and easy to misread during review. I want each of these locals renamed so it says what it tracks: whether the group has finished, whether every tween ended in the required direction, whether the target was already switched on, and the tweener array being iterated. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching the disable logic can follow it without tracing every assignment.

The class has two booleans in its update-time check for `disableWhenFinished`. The first, `flag`, starts true and is cleared as soon as any tweener in `mTweens` is still enabled, after which the loop breaks. So it means "every tween has stopped playing." The second, `flag2`, starts true and is cleared whenever a tweener's `direction`, cast to int, differs from `disableWhenFinished`, cast to int. So it means "all tweens ended in the direction we disable on." Only when both hold does the code call `EgoTool.SetActive(tweenTarget, false)`. The names hide both meanings, and the nested `if (flag) { if (flag2) ... }` reads as noise. I'll call them `isFinished` and `properDirection`.

In the play path there is another `flag`, distinct from the first. It starts false, and the first tweener that matches `tweenGroup` while `go` is inactive sets it, right before `EgoTool.SetActive(go, true)`. The existing comment already says the target is switched on at most once. `activated` states that directly and no longer collides in meaning with the `flag` in the finish check.

`Toggle`, `SetUpFactor`, `SetupToBeginning` and `SetupToEnd` each fetch `GetTweeners()` into a local named `array` and loop over it, skipping tweeners from other groups. `tws` is short and matches what the play path probably already uses for a tweener (`tw`). Renaming it in all four keeps them consistent.

I considered doing more. The nested ifs could become one condition, and the four group loops could share a helper that takes a delegate. I'm not doing either. The point here is a pure rename that a reviewer can verify by eye. Folding conditions or adding a helper would change structure and need real scrutiny, and a delegate helper could add allocations in code that may run often. That can be a separate change.

The behavioural risk of a rename is low, but I need to check a few things:
- No new name shadows a field or parameter in the same scope. `isFinished`, `properDirection`, `activated` and `tws` should be checked against the class's members and against `BaseObject`.
- Each `flag` is declared in a separate method or block, so renaming them independently can't cross-wire them. I'll confirm the second `flag` declaration sits inside the else branch of the play method and that every use in that loop is updated.
- The early `break` when a tweener is enabled must still leave `isFinished` false. The direction check must still run only for tweeners that are not enabled.

These are locals, so nothing else in the project references them and no other file needs touching.

For testing, the useful assertions are about unchanged behaviour:
- With one tween still enabled, the target stays active regardless of direction.
- With all tweens disabled and every direction matching `disableWhenFinished`, the target is deactivated.
- With all disabled but one direction mismatched, the target stays active.
- Starting playback on an inactive target activates it exactly once, even when several tweeners share the group.
- `Toggle` and the setup methods touch only tweeners whose `tweenGroup` matches.